On Mono, the test helper that makes a self-signed certificate with `mine` set does two things. It puts the certificate with its private key into the current user's My store through certmgr, and it also hands back a certificate loaded from the pfx with its key. That leaves a second copy of the key in the test process. The helper should return the certificate without its key when it has been stored as mine, so the store holds the only keyed copy.

Today MakeCertificate writes cert.pem and key.pem with openssl and exports them to cert.pfx. When `mine` is set, it runs certmgr to add the pfx with its key to My. Then, whatever `mine` is, it loads the pfx with X509KeyStorageFlags.Exportable and returns that. For a mine certificate, the caller therefore gets a keyed object while the store holds another keyed copy. I'll load cert.pem instead when `mine` is true, which gives a public-only X509Certificate2, and keep the pfx load for the other case. The temp directory is still deleted after loading, so the pem must be read before that, as it is.

This changes what callers receive. The test that makes Bob's certificate with `mine` true and then removes it from My in cleanup probably only needs Bob as a recipient in the AddressBook. So I'll stop marking Bob as mine and drop the My cleanup for him. Ann stays mine, since signing should then find her key through the store and not through the returned object. The test should still pass with Ann signing via the stored key and Bob's public certificate in the AddressBook. Other callers that pass `mine` and rely on the returned key still need a look.